The test guide screen sizes itself wrongly when it switches between full-screen and normal view. In full-screen mode the form comes out much larger than the primary monitor. When it is restored, it collapses to a tiny window instead of returning to the size it had before. Full-screen should exactly cover the primary screen, and restoring should bring back the saved size. Testers move between the two modes constantly, so the screen needs to be usable in both without manual resizing.

In `TestGuideScreen`, the full-screen branch calls `Me.SetBounds` with `PixelsToTwipsX` and `PixelsToTwipsY` applied to the primary screen's width and height. `SetBounds` already works in pixels, so this hands it twips and makes the form several times larger than the screen. The control then copies that oversized `Me.Width`/`Me.Height` through its pixel-to-twips-to-pixel round trip. The restore branch has the opposite fault. It runs `rectObj.iTop`, `iLeft`, `iWidth` and `iHeight` through `TwipsToPixelsX` before `SetBounds`, which shrinks them if they hold pixels. The neighbouring `UCFullScreen.SetBounds` call treats those same fields as pixels via its round trip, which points that way. It also uses the X conversion for vertical values, which would be wrong at non-square DPI anyway.

My fix is to pass pixels straight through in both places. Full-screen gets `Screen.PrimaryScreen.Bounds.Width`/`Height`. Restore gets the `rectObj` fields with the same `- iLeft - 10` and `- iTop - 10` arithmetic kept. I could have added an inverse conversion so both sides went through the compatibility layer, but that only adds a DPI-dependent round trip for nothing. I am leaving the existing `UCFullScreen` round-trip calls alone, since with pixel input they reduce to the identity.

Several things still need a look. `SetBounds` takes x then y, but it is given `iTop` first and `iLeft` second. That ordering looks suspect. Because `CenterToScreen` runs afterwards and only the size survives, the effect may be hidden, but I want to check it separately. I also need to confirm where `rectObj` is filled and that it really stores pixels. Only the primary screen is considered, so on a multi-monitor setup the form covers the primary display. A test should pin down two things. After entering full-screen, the form's `Width` and `Height` should equal the primary screen's bounds. After restoring, the size should equal `iWidth - iLeft - 10` by `iHeight - iTop - 10`, ideally checked at more than one DPI setting.